A DestinationPlugin wrapper passes its COM object to the InfoObject base and also keeps the same object for itself. When it is disposed, both layers release that one reference, so the wrapper is released twice and can break. Each layer should own exactly one reference, so disposing releases the object cleanly and only once per owner.

Today the DestinationPlugin constructor casts impl to ISInfoObject for the base and stores the same object in m_Impl. Both the base and this class probably call ReleaseComObject on it in Dispose, as Program's Dispose documents for its own layers. With one shared reference, the second release can fail or detach the wrapper while it is still in use. I could drop the release from one layer, but every subclass layer disposes its own m_Impl. The simpler fix is for each layer to hold its own count. In the constructor, when impl is a COM object, I get its IUnknown and ask GetTypedObjectForIUnknown for a typed object of the same type, which adds a reference owned by this class. Then I release the raw IUnknown pointer. A null impl or a managed implementation is kept unchanged.

The same pattern belongs in Ftp, Smtp, DiskUnmanaged, secLDAP, secWinAD and secEnterprise. Ftp and the other destination types stack on DestinationPlugin, so each level adds one reference. The secEnterprise and Program doc comments should describe the separate references. A test should build each wrapper over a real COM object, dispose it without an exception, and check that a non-COM impl passes through unchanged.